The friend mail tests fake typing by writing straight into the composer's display texts, textMailTitle and textMailBody. No real player can do that: a player types into input fields. Because of the shortcut, the tests never check the path from input field to the text the composer reads. The reply case is also weak. It only checks inputTitle and then overwrites the title, so it never shows that a reply keeps the received title, counts it, and sends it unchanged. The tests should type through the inputs the way a player does, and the reply case should cover what it really sends.

Right now the tests in FriendTests assign create.textMailTitle.text and create.textMailBody.text directly, then run Host.Frame() and look at buttonSend.interactable and textCountTitle. That passes even if no input field feeds those texts, so it tests a state a player cannot reach. The reply test checks create.inputTitle.text against the received title, then replaces the title with "Re:はじめまして" before sending. So it never asserts that the composer's own title text, its count, or the sent payload carry the received title.

I want the tests to type into inputs. For the title that is easy, because the script exposes inputTitle. The body has no input field on the script, so the scene setup has to create one whose textComponent is textMailBody. It should be a parent of that text, the way Unity lays it out. The setup file does this through a small Kit.Input helper, and only when inputTitle.textComponent is still unset, so that building the scene twice does not wire it twice. In the tests I reach the body input with textMailBody.GetComponentInParent<InputField>(). The other option was a serialized field on FriendMailCreate, but the script holds no such field and I don't want to change it just for tests.

For the reply case I type only the body and leave the title alone. After a frame I assert that textMailTitle shows the received title and textCountTitle reads "6 / 15". I also assert that the "title" field sent by sendFriendMail equals the received title. The validation test that sets an over-length or empty title should keep passing once it types through inputTitle. If it does not, that probably means the InputField stub does not copy its text into textComponent, and that still needs a look.